The touch input code hard-codes the number of on-screen touch buttons as a literal 5. That count appears where the button array is allocated, where it is filled, where buttons are shrunk on tablets, where positions are reset, and where each button is checked for touches. If a button is added or removed, every one of these spots must be found and edited by hand, and one missed spot means an out-of-range error or a button that is silently ignored. The count should come from the button type definition itself. The local flags for a touch on the left or right half should also get readable names.

Right now InitTouch allocates touch_button as a 5-element array and fills it in a loop bounded by 5. The tablet branch of the position setup loops to 5 to scale each size by 0.85f. ResetPositions loops to 5, and the per-frame loop over b also stops at 5. These loops index touch_button directly, so the literal carries the real button count five separate times. The same kind of cleanup is happening in other files: the controls arrays now use CCInput.NUM and the HUD loops use Powerup.NUM and RGame.MAX_RECENT_SCORES. Doing it here keeps the code consistent.

I plan to bound every one of these loops and the allocation with (int)TBType.NUM. Another option is to allocate once and loop on touch_button.Length. That would tie the loops to the array, but the allocation would still need a count from somewhere, and the buttons are already identified by TBType. Using the enum's NUM member makes the enum the one place to edit. Before relying on it, I need to check that TBType really ends with a NUM entry equal to the number of buttons, 5 today. If it isn't 5, the array size changes and this stops being a pure refactor.

The tablet block still offsets touch_button[0] and similar entries by fixed index. I'm leaving those alone, because they set per-button layout rather than a count. If the enum grows, any new button will still need its own start position in InitTouchPositions.

The flags tmpL and tmpR are set when a touch lands on the left or right half of the screen. They drive touch_framesL and touch_framesR during gameplay when the game is not paused. I'm renaming them to touchedL and touchedR with no change in behaviour. A test should confirm that InitTouch creates exactly TBType.NUM buttons, none of them null, and that ResetPositions sets each pos to start_pos. It should also confirm that touch frame counting still increments while a side is held and resets to zero when it is released.